This data-access class is hard to read and easy to misread. Several local variables have misleading names: a service record is called `resim`, a list of tables is called `fisDetay`, and the cash and card totals are `xn` and `xk`. Invoice-type and salon-type codes appear as bare 1s and 2s, there is a result variable that is never used, and some log messages call `.ToString()` on a message that is already a string. I want the code to say what it means, with the same behaviour: the same queries, the same parameters and the same return values.

Most methods in this class follow the same pattern. They build a query or stored-procedure call, map the rows with Dapper, and return the result, or return null after logging on an exception. The problem is readability, not behaviour. The names mislead a reader. The method that loads a `frPlasiyerServis` by Id stores it in `resim`, a name that suggests an image. The method that lists active tables from `frMasa` joined to `frSalon` stores them in `fisDetay`, a name that suggests receipt details. In the current-account sales report, the cash and card sums are `xn` and `xk`, and the filtered result list is just `liste2`. I'm renaming these to `servis`, `masalar`, `nakit`, `kart` and `secilenler`, so the name says what the value holds.

The bigger readability problem is the magic numbers. The report parameters pass `cins = satis ? 2 : 1`, and the salon list passes `tip = 1` to `SP_GetSalonlar`. A reader has to know that 2 means a sales invoice and 1 means a purchase invoice, and that salon type 1 means the table (dine-in) salons. The project already seems to have `Enums.FaturaTip` and `SalonTipi`, so I'll cast those members to int rather than add new constants or comments. Before I rely on them, I need to check that `FaturaTip.Satis` is 2, `FaturaTip.Alis` is 1 and `SalonTipi.Masa` is 1. If any of them differ, the procedures would quietly get different arguments. The raw SQL in the table listing still has `s.Tip = 1` inside the formatted string. I'm leaving it as is, because moving enum values into the query text is a separate decision.

Two small pieces of noise go as well. In the data-clearing method, the result of `sp_DevirDataBosalt` is assigned to `bosalt` but never read, because the method returns true whenever nothing throws. I'm keeping the call, including `.FirstOrDefault()`, so the procedure still executes the same way, and only dropping the assignment. The SMS-settings log line calls `ex.Message.ToString()`. Message is already a string, so the call adds nothing.

This is not limited to this file. The same naming problems exist in the neighbouring report and receipt code: `dt` for POS operations, `hr` for outgoing cash movements, `w` for a new courier entry, `saat` for leftover minutes, `c` and `cp` for SQL strings, and `satis` for discount rows. That code also compares `MasaTip == 2` for delivery receipts, which should use `SalonTipi.Paket`. I'll apply the same treatment there, and I need to confirm that `Paket` is 2. Where a comment names a renamed variable, as with the leftover-minutes explanation, the comment has to change with it.

There are a few edge cases to watch. The renames must not shadow an existing name in the same scope. For example, `nakit` and `kart` live inside the foreach loop, so I need to check that no outer variable uses those names. The PosNakit logic must stay exactly as it is: the cash total is assigned and then the card total is added on top. The positive-sum filter in `hareketGorenler` keeps rows only when the total is above zero, and that does not change. The null-on-missing-row behaviour of the service lookup also stays the same.

No behaviour change is intended, so a test should pin down equivalence. The report procedure must receive `cins` as 2 for sales and 1 for purchases. `SP_GetSalonlar` must receive `tip` as 1. Delivery receipts with MasaTip 2 must still trigger the `PaketCariBilgi` lookup. The cleanup method must still return true after a successful run. It would also help to check that a small fixture of report rows gives the same PosNakit totals and the same filtered list as before.